When a watch tower is switched to its sniper mode and then upgraded, the upgraded tower ("watch II") comes back in its prototype's default mode. The player's choice is lost and they have to switch the mode again after every upgrade. An upgrade should keep the tower in the mode it was in, whenever the new prototype has that mode. Also, when key 3 is pressed again while a watch tower build is armed, it should step through the prototype's firing modes and wrap around. Towers built afterwards should start in the mode chosen.

Right now the upgrade path builds the next prototype and gives it that prototype's own starting mode. The old tower's current mode is ignored. The FiringMode components on "watch" and "watch II" are separate objects under separate prototypes, so "same mode" cannot mean the same object. I need a stable thing the two have in common. The mode's icon fits: in a real project a mode's icon is one texture asset, shared by every prototype that offers that mode. Matching by position in firingModes would be fragile, because an upgraded prototype could reorder or add modes. Matching by GameObject name is probably possible but less meaningful than the asset the player actually sees on the button.

That means the test helper Mode has to behave like real assets. Today it makes a fresh Texture2D for every call, so "sniper" on watch and "sniper" on watch II would never match. I'll keep a per-test dictionary of textures keyed by mode name and reuse the texture. To do that, Mode stops being static. In the upgrade test I'll toggle the inspected watch tower with TowerModeManager.ToggleMode before upgrading. Then I'll assert that the resulting tower's CurrentMode icon is named "sniper", and that gold and the tower type still come out as before. One edge case: if the new prototype lacks the old mode, the tower should simply fall back to its starting mode rather than fail. That is probably worth its own check later.

For the armed build, the current test expects key 3 to push the sniper projectile straight onto factory.watchTower. What I want instead is that the prototype's TowerModeManager records the choice in startingModeIndex and reports it as CurrentMode. Towers built afterwards should then come out with that mode applied, so I'll build one at cell (3,3) and check its projectile is "sniper shot". Pressing key 3 again should go to the next mode and wrap. With two modes, that brings startingModeIndex back to 0, which the test pins down. The name changes from "toggles" to "cycles" to match.

Building at (3,3) has knock-on effects in the same test. The mouse is now over (3,3), so before clicking the earlier tower I need MouseOver(cell) again. The "click empty ground clears inspection" step can no longer use (3,3), which now holds a tower. I'll use (0,0) there instead.

Whatever production code changes to carry the mode over on upgrade and to apply the prefab's starting mode at build time still needs a look. That includes whether the projectile swap should still happen on the prefab at all. The tests should pin down the observable contract: the mode survives the upgrade, the chosen prefab mode reaches new towers, and repeated presses cycle through the modes.